The dynamic scene systems are each locked into a single source file, so related logic for the hittable, tree and navigation-modifier systems cannot live in separate files. The per-entity runtime hittable record is also being brought to clearer field names: the flag that decides screen drawing and snapping, the position and the owning source system. The hittable system has to keep working against that record with no change in behaviour. Position and source lookups, source updates, the snap check and draw-type selection for new draw instances must all return exactly what they return today.

Today DynamicSceneHittableSystem reads its per-entity data from m_runtimeHittableData, indexed through m_idToRuntimeDataIndex. GetPos returns the entry's m_pos. GetSource returns its m_source, and SetSource writes m_source. The bool query near line 304 returns m_screenType, and when a draw-instance id is handed out, m_screenType and m_staticType are passed to Drarara.Common.Extensions.GetScreenDrawType to choose the instancing bucket. The record's fields are being renamed, probably in its own file, and every access here has to follow. The flag the bool getter returns feeds draw-type selection and is better described as whether the entry can snap, so I rename it canSnap. Position becomes pos and source becomes source.

I keep this a pure rename. The values, the lookup paths and the argument order to GetScreenDrawType stay as they are. SetSource keeps its copy-out, modify, write-back pattern, because writing through the NativeList indexer would only change a copy, and the existing comment still holds. The early returns for unknown ids (default for position and source, false for the flag) also stay. The draw-type call still depends on runtimeIndex being valid at that point, which the comment there already states.

Separately, I mark the class partial so its members can be split across files. DynamicSceneTreeSystem and DynamicSceneNavModifySystem get the same modifier for consistency. Adding partial changes nothing at runtime on its own. Every other reader of the runtime hittable record in the project still needs a look, because any leftover m_pos, m_source or m_screenType reference will fail to compile.

Tests should register an entity and check that GetPos and GetSource return what was stored. They should call SetSource and confirm the new value persists in the list, which guards the write-back. They should confirm the snap query and the draw type chosen for a new instance match the old screen-type behaviour for both flag values. An unknown id must still return default and false.